When a command names a behaviour type with an index suffix in the hierarchy lookup, a suffix that is not a valid integer makes the lookup throw instead of failing quietly. Malformed input like this should simply match nothing, so a typo cannot crash command handling.

The lookup splits the name into parts, and when there is more than one name part and the type part also has an index, it takes the hierarchy behaviours of type type[0], skips int.Parse(type[1]) of them, and takes one. int.Parse throws a FormatException on anything that is not an integer, such as text or an empty suffix, and it also throws on values out of int range. Nothing at this spot catches it, so the whole command fails instead of reporting an empty selection. Whether an outer handler catches it probably still needs a look.

I'll switch to int.TryParse. When parsing fails I skip int.MaxValue, which yields an empty sequence, the same result as an index past the end. That keeps the rest of the flow unchanged and avoids adding a separate branch. A negative index still makes Skip act as zero and picks the first match, which stays as it is. A test should check that a non-numeric suffix gives an empty result with no exception, and that a numeric suffix still picks the right element.